The box icon in the main scene's money widget (UI Root/Money/Box) does not reliably reflect whether the player has free-box hearts. When INVEN_HEART2 is above zero it should show the available-box animation and be clickable. At zero it should show the empty animation and ignore taps, and it should update within a couple of frames after the value changes.

Only a test is being added here, in CoreTests, so the behaviour it describes has to be checked against the money widget code elsewhere in the project. That code probably sets the box's sprite animation once at start, or only when some other event fires, rather than following Net_ST.I.INVEN_HEART2 as it changes. I want a test that drives the value directly and steps TestGame.Frames(2) between changes, so the widget has time to react.

The test starts MainScene and sets INVEN_HEART2 to 2. It expects animation 40009 and an enabled BoxCollider. Dropping the value to 0 should give 40010 and a disabled collider. Going back to 1 should return to 40009, which shows the rule is "greater than zero" and not a specific count, and that the widget recovers after being empty. Checking the collider pins down that an empty box cannot be tapped, not just that it looks empty.